The shot readout in GameInformation keeps the ball's height in a local variable named heightFeet. That value is only in feet when the yards setting converts it. Otherwise it stays in meters, so the name misleads anyone reading or changing this code. The variable should get a unit-neutral name, and the displayed numbers must not change.

In GameInformation, carry, total, roll, height and lateral are read from ballPhysics.ballData, which the comment says is in meters. Only under the yards setting are they converted. The distances are multiplied by YardsInMeter and height by FeetInMeter. In every other case the height goes to heightValue.text unconverted, in meters. So heightFeet claims a unit it has only half the time. Its neighbours carryDistance, totalDistance and rollDistance carry no unit, and height should match them. I rename it to height at its declaration, in the conversion and in the ToString("F1") assignment.

This is a pure rename. The conversion condition, the FeetInMeter factor and the F1 formatting all stay as they are. I am not adding a unit suffix to the label here. That would change the display and belongs in a separate change. Other files are getting similar name fixes, such as aimDistanceYards becoming holeDistanceYards in MapUI, but those are independent. A test should confirm that heightValue still shows the same text under both the converting and non-converting settings.